In the IKZE deduction wizard step, the P_31 and P_32 contribution entries are tagged with a form-position-specific Rodzaj value. They should instead say whose contribution each one is: the taxpayer for P_31, the spouse for P_32. Other PIT-O deduction steps are being aligned the same way.

Right now the two IKZE sub-wizard models in this step pass Rodzaj.P_31 and Rodzaj.P_32 alongside the "IKZE" key. These values name a form position, but the parameter's meaning is apparently whose deduction it is. Other steps either do the same with values like Rodzaj.DOCHOD, PIT_11, PIT_40A or PracaInne, or are moving to Melsarel (taxpayer) and Malzonek (spouse). The PIT_O form logic picks between pr2 and pr1 depending on the PIT_28 parent, and is moving to Malzonek and Melsarel. So P_31, the taxpayer's payments, gets Melsarel, and P_32, the spouse's, gets Malzonek.

I am not adding another per-field mapping, because that would keep the inconsistency. The rest of the constructor arguments stay as they are: the P_3_Rok wrapper, the help fields, and the "IKZE" key. I still need to check that nothing else in the project switches on the old Rodzaj members before they can be dropped. A test should confirm that each IKZE entry carries the right Rodzaj and that any person-specific text or limits follow from it.